The screen dump that the end-to-end tests read reports tutorial hands, pointing arrows, grid lines and ninja slashes while they are still fading out at very low alpha. The new tutorial tests assert that the hand is gone after the first word is found and that the arrow disappears once its bonus is tapped, so these lingering reports would make them fail. The dump should list those grid and tutorial sprites only while they are clearly visible. Labels should be listed on the same terms the game uses for dimmed and inactive items, so that a dimmed word or button still shows up.

Right now every visibility check in the dump uses the same cutoff, `alpha >= 0.05f`. That covers on-screen labels, the "Line" sprites on the grid, the first sprite of a Ninja, the tutorial "Hand" and each PointingArrow's "Arrow" sprite. The grid and tutorial sprites fade in and out over time. When a test waits a second or so after dragging a word or tapping a bonus, the sprite can be partway through its fade-out and still sit at or above 0.05. The dump then prints "hand at …" or "arrow at …" for something a player would no longer notice. The new tutorial tests check exactly these moments: the hand is absent after the first word plus some waiting, and the arrow is null after "tap Bonus Ninja" and "wait 1". So the cutoff for these sprites is too low.

For the line, ninja, hand and arrow checks I plan to require `alpha > 0.1f`. That skips the tail of a fade without hiding anything that is shown at full strength. A more exact option would be to watch each tween and report whether it is fading in or out, but the dump only sees the sprite and its alpha, so a stricter threshold is the simplest fix that matches what the eye sees. The red-line colour test and the position maths stay as they are.

Labels need a different rule. Words and buttons can be dimmed on purpose; the tests expect entries like "Hard (dim)" and a found word showing as "(dim)". A dimmed label must still be listed, so raising the label cutoff to 0.1 could wrongly drop one. I will tie the label check to `Inactive.MIN_ALPHA`, which is probably the floor the dimming code uses. That way the dump and the game agree on what "dim but present" means, even if that value changes later. Its actual value needs a check, so I can be sure dimmed labels at that floor still pass `>=`.

The tests should pin down three things. The hand stops being reported after the first word is dragged. Each bonus arrow vanishes within a second of its button being tapped. Dimmed labels such as "Hard (dim)" and a found word marked dim still appear in the dump.